The dialogue bubble test currently checks only that a bubble sequence pages through plain lines, moves to each speaker, keeps its place for a line with no speaker, and closes after the last. It does not cover keyword formatting. A line with a bracketed keyword should have the keyword replaced by its localized term and wrapped in the configured tags, such as bold. The animation tied to that keyword should move only the keyword's letters and leave the rest of the line still. Without a test, a regression in formatting or in how far the animation reaches goes unnoticed.

The test BubbleSequencePagesThroughItsLines builds a scene with a Bear, a Fox, and a Bubble that holds a TextMeshPro, a TextBubble and a TextBubbleSequencer. It starts "Talk", runs five frames and checks that the text reads "Hello". It then runs twenty more frames and checks the next line and the bubble's position. The bubble has no text animator and no formatting asset, so keyword formatting is never tested. I want that covered in this same test rather than a new one, because the sequencer already drives real lines through the bubble.

For the scene, I add a TextAnimator component to the Bubble and point the TextBubble's TextAnimator and TextFormatting fields at it and at an asset. I also need an assets section. It holds a TextAnimation named Wave with Intensity 100, so the effect is large enough to measure. It holds a TextFormatRules asset with one rule for keyword Gem, using begin tag "<b>", end tag "</b>" and animation Wave. It holds a TextFormatting asset that lists those rules. The first line becomes "[Gem] hi", so the test checks the keyword and also the plain text after it.

The keyword is looked up as a localized term, so the term "Gem" must resolve to "gem". I write an I2Languages.json into Application.streamingAssetsPath, creating the directory first. It has one English language and one term. I write it with single quotes and swap them for double quotes, which keeps the C# string readable. The file must exist before the scene starts, so I split the build from the start: I keep the run and only call Start("Talk").Frames(5) after writing the file. I assume the localization setup reads this file from streaming assets at start. That assumption needs a look, as does whether a file left over between tests could affect other tests.

The first assertion becomes "<b>gem</b> hi". This pins the bracket removal, the term lookup and the tag wrapping together. For the animation I read text.mesh.vertices. TextMeshPro builds four vertices per visible character. The letters of "gem" therefore start at indices 0, 4 and 8, and the space is probably not a visible quad, so index 12 is the first vertex of "h". I check that the summed absolute y values of the first three letters' first vertices exceed 0.1. That means the wave moved at least one keyword letter without depending on the exact phase. I also check that letters[12].y is exactly 0, which shows that "hi" stays untouched.

That exact zero depends on the baseline vertex sitting at y 0 with default settings. The bold tag could shift vertex positions, but only on the keyword side, and that side is covered by the looser bound. If the space did produce a quad, index 12 would be the space and the check would still hold, though it would test less. I keep the remaining assertions for "Hi there", the position (5, 2, 0) and the later lines unchanged, and I update the comment to describe the formatting behaviour.